DeleteChild on this AUTOSAR V4xx element ignores its DoIpTesterRoutingActivationRefs collection. Passing one of those references doesn't remove it, and deleting all children (null argument) leaves the collection in place. The refs collection should be handled like the element's other children so deletes stay consistent.

In DeleteChild, each child is checked in turn: when objectToBeDeleted is null, or it matches that child (a reference compare, or Contains for collections), the child is cleared. The method returns early only for a non-null argument. Annotations and Introduction are covered, but DoIpTesterRoutingActivationRefs has no branch. So a single ref falls through to whatever happens after the last check, and a null "clear everything" call skips the collection. I'm fixing this the same way as the other ref collections in the related classes: a Contains check with an `as IDoIpRoutingActivationObjectRef` cast, a call to DeleteChild on the collection, then the usual early return when the argument is non-null.

If the object is of some other type, the cast gives null and Contains probably returns false, so it falls through to later checks. I'll put the branch before Annotations so the order stays readable. Tests should cover deleting one ref and leaving the others, the null call emptying the collection, and a non-member not being removed.